In the record-reading code, the local counter for how many rows may still be returned is called `startRecord`. The same code also uses a real starting offset, `m_Command.StartRecord` and `m_CachedCommand.m_StartRecord`. Having one name for both a remaining row budget and an offset makes the paging logic misleading: the reader has to trace each decrement to learn which meaning applies. I want the counter to have a name that says it is the number of rows left to return, in every place it appears, including the comments. Behaviour must not change.

Three branches each set a local `int startRecord = m_MaxRecords`. The first loads entities into a DataTable. The second serializes rows from a cached table. The third copies XML through a reader and writer. In all three, the variable is decremented once per row taken. The loop stops when it reaches zero, or goes below zero in some checks, and the row count is reported as `m_MaxRecords - startRecord`. So the value is a countdown of the remaining budget, not a starting position.

The name causes a real problem in the cached-table branch. The for loop starts its index at `m_CachedCommand.m_StartRecord + m_Command.StartRecord`, and its condition is `startRecord-- > 0`. The offset and the budget sit in the same line with nearly the same name. A reader can easily assume they are related, or that one should be added to the other. The existing comments make it worse, for example "stays m_MaxRecords - startRecord = 0", because they seem to describe an offset calculation. I will rename the local to `recordsLeft` in all three branches. I will also update the comment in the serialization loop that mentions it.

I could reuse something closer to the member names, such as `remaining` or `budget`. `recordsLeft` reads naturally in the checks `--recordsLeft <= 0` and `recordsLeft < 0`. It also reads naturally in the result arithmetic `m_MaxRecords - recordsLeft`, which matches the existing "100 - 97 = 3" comment. I will not change the surrounding logic, so the rename stays easy to review. Each branch declares its own local, so the three renames do not interact. I still need to confirm that no lambda or nested block outside these branches refers to the old name.

The main risk is changing behaviour by accident, so I will keep every decrement form exactly as it is. The entity branch uses pre-decrement with `<= 0` after each added row. It checks `< 0` after the column-mapping step, and it has a trailing unconditional decrement when an entry is left open. The for loop uses post-decrement inside a short-circuit condition, so when `index < count` fails first, the counter is not touched. The XML branch uses `--recordsLeft > 0` in one place and `--recordsLeft <= 0` in another. The `m_MaxRecords == -2` early break stays as it is. Swapping a pre-decrement for a post-decrement in any of these would change the reported count.

The count arithmetic around the post-decrement in the for loop is worth its own look later. That is a separate question from this rename, and I will keep it out of this change so that this one stays behaviour-neutral.

Tests do not need new expectations, because nothing observable changes. The existing cases that check `result.Value` and `m_CallRecordsAffected` should still pass unchanged. The cases I care about are:
- a limit smaller than the number of rows;
- a start offset beyond the row count, such as the comment's start of 3 on a 2-row table giving 0;
- an unterminated entity adding an empty row;
- the XML copy path with a limit.

If any of these cases is missing, I would add it first and run it before and after the rename, so that the counts stay pinned down.